Wall drawing generation fails when a groove group has no groove whose host face points along -X, the direction that faces the front view. The drawing should still be produced and simply omit that group's front insert instead of failing.

Today, for each groove group, the code filters to grooves whose HostfaceNormal.X is below -0.99. It maps each one to a block insert named with a "-Front" suffix and passes .First() straight into modelBase.AddEntity with correspondOrigin. If no groove in the group faces this view, First() throws on the empty sequence and the whole drawing aborts. That is a valid situation, for example when every groove of that name sits on another face.

I'll switch to FirstOrDefault, keep the result in a local, and only call AddEntity when it is non-null. The comment changes to "at most one" per groove name. Catching the exception or pre-checking with Any() would also work, but both are clumsier than a null check on a single query. The insert is an object built by the projection, so null cleanly means nothing was found. A test should cover two cases: a group with no -X-facing grooves adds no entity and raises no error, and a group with several facing grooves still adds exactly one insert.